Game code outside the engine cannot set up its own remote call on a component, and cannot send that call to one given remote source either. It can only go through the channel-typed route. The multiplayer match on the server needs to address each player's connection on its own, for example to tell one client that its match has ended.

Right now the RemoteCallContext constructor is internal. Only the engine assembly can build a context for a component's remote method, so game components like the multiplayer match cannot declare their own calls. For targeting, the only public option is InvokeFor taking an IChannel. It casts the channel to RemoteSource with `as`, so a channel that is not a RemoteSource quietly turns into null. On a server, null means every connection, so a call meant for one client is broadcast. I plan to make the constructor public and add an InvokeFor overload that takes a RemoteSource directly and passes it unchanged to InvokeCall. This keeps the IChannel version intact and makes the target explicit at compile time. Passing null still means every connection on a server, and the doc comment will say so.

I will keep NoInlining on the new overload, because the constructor captures caller information and the existing methods all carry that attribute. One thing to check is overload resolution. Callers that pass a RemoteSource will now bind to the new overload, which behaves the same as before. A bare null literal could be ambiguous, though, so existing call sites need a look. The multiplayer test, where a server fills an empty seat with a bot, starts the match, and the client hears the end, should show that a per-connection call arrives.